When the chart is in its base state, any tap opens the week view, whatever view the tap asked for. A tap from the base state should open the view that was tapped, the same as it does from any other view.

Today GoToNextState has two branches. When CurrentState is 0, it ignores NextState, moves straight to WeekState.Name and sets CurrentState to 1. Otherwise it first runs a return-to-base storyboard, and xxxToBaseStateStoryBoard_Completed then opens the view held in NextState. So from the base state the target is hard-coded, and a tap on anything other than the week view shows the wrong view.

The completion handler already maps NextState to a view. For any other NextState value it leaves the chart in the base state with CurrentState at 0. Rather than copy that mapping into the base-state branch, I'll call the handler directly with this and EventArgs.Empty, since there is nothing to animate back from. That keeps one place that decides the target. The handler probably ignores sender and e, but I should check. Its summary and the comment in GoToNextState both need to say that it now also runs at once in the base state. A test should tap each view from the base state and check that the matching visual state opens. It should also check that an unknown NextState leaves the chart in the base state with CurrentState at 0.